The REST service classes across the web layer register their default implementations under a mix of lifetime scopes: Request, RequestInstance, PerRequest, SessionLifetime and PerClientCallPersistent. Their metadata lookups pass LoadType.Full. The injection library now expects a single scoped lifetime and a renamed full-load option. These services, including the quick-actions service, should build and resolve one instance per scope under the updated library, with the same behaviour as before.

QuickActionsServices is marked with DefaultInterfaceImplementation using LifetimeScopeType.Request. Its two metadata helpers, GetFlowElementCatalogFromGuidTask and GetActivityActions, go through ServiceLocator.GlobalLazyComponentForLegacyCode<IMetadataManager> and ask for LoadType.Full. The sibling handlers use a mix of scope names: Request, PerRequest, RequestInstance, SessionLifetime, PerClientCallPersistent. That points to the injection library folding these into one scoped lifetime, LifetimeScoped, and renaming the load type to FullLoad.

For this file I switch the attribute to LifetimeScoped and change both calls to LoadType.FullLoad. The usings bring in more than one type named ServiceLocator, so the bare name is probably ambiguous. I add an alias pointing ServiceLocator at Prirenor.Injection.ServiceLocator rather than fully qualifying each call. Several of the other handlers get the same alias, and I prune dead usings where they now clash.

Not every old scope meant "per request". The user-delegates facade was session-lived and the processes-map facade was per client call, so collapsing those two deserves a look at any state they hold. For QuickActionsServices, the readonly fields set at construction should be fine if one instance serves a whole scope. A test should resolve IQuickActionsServices twice within one scope and get the same instance, get a different instance in a new scope, and confirm both lookups still return the fully loaded catalog and quick actions.